When a local track finishes, the player stops instead of moving on to the next item in a playlist that supports auto-play; only online items advance. The playing track's state is also wrong. Pausing marks it as playing and not paused, and starting playback never marks it as playing at all, so anything reading IsPlaying/IsPaused shows the opposite of what the user hears. A local track should advance at its end just like an online one, and the playing and paused flags should match the real player state.

In the player state handler, the Playing case sets localTrackConnected to true whenever PlayingTrack is non-null and logs a warning. On ConnectionLost, playNext requires !localTrackConnected and then clears the flag. So any local track that reached Playing suppresses auto-advance when it ends, which is exactly the end-of-track case we want to handle. Separately, the Paused case sets IsPlaying = true and IsPaused = false, which looks like it belongs to Playing and ended up in the wrong branch.

I'll move that flag assignment into Playing, so PlayingTrack becomes playing and not paused, and make Paused set IsPaused = true. I'll drop localTrackConnected entirely, along with its warning log. The remaining guards on auto-advance still keep manual stops from triggering PlayNext: the status check, StoppingPlaying, SupportAutoPlay and UIPlayExecuter. I'd rather remove the flag than try to tell a local track's end apart from some other disconnect. ConnectionLost is the end-of-track signal for both kinds, and a separate flag that lasts for one connection is easy to leave stale. The restore branch for online items in Playing stays as it is. I'll set the flags before it runs, so a null PlayingTrack is simply skipped.

Edge case: Paused does not clear IsPlaying, so a paused track reads as playing and paused. That should be checked against how the UI reads the two flags. Tests should cover three things. A local track in an auto-play playlist that reaches ConnectionLost queues PlayNext(false). A ConnectionLost while StoppingPlaying does not queue it. Playing and then Paused leave the expected IsPlaying/IsPaused values.